The invoice, contract-invoice and sales-order UI tests each repeat the same long sequence: edit, set the date, pick a payment term, save, then add a new record and save it. The duplication makes the three tests harder to read and keep in step. I want this sequence written once and shared, with each test still checking the same behaviour.

Today the due-date test in InvoiceJobTests clicks btnEdit, focuses dtInvoiceDate and sets it to ten days back, sets comPaymentTerm to term 3 and raises OnSelectionChangeCommitted, then clicks btnSave, btnNew and btnSave. The contract and sales-order tests contain the same steps almost word for word. Only the form type and one local variable name differ. The control names are the same on all three forms, so one helper in the shared TestForms module can drive any of them. It takes the Form, the date and the term number as parameters and uses the existing Click, FindControl and Raise helpers.

A plain parameterised helper keeps each test's own setup, such as OpenLastInvoice or the contract constructor followed by Show, and keeps each test's assertions unchanged. Focusing the picker before setting its value, and raising the commit event by reflection, both have to stay in the helper, because the form probably reacts only to those. The comment about the new record not changing the saved one stays in each test. The assertions still have to show that term 3 persists on the saved record.